Several Invoke cmdlet classes in the NSX Policy SDK module, including InvokeGetGroupVMStatistics and InvokeOrgsOrgIdProjectsProjectIdInfraGetGroupVMStatistics, cannot be called from PowerShell by name. Users need these commands, such as Invoke-GetGroupVMStatistics, to be exported and callable like the rest of the module.

Each of these classes derives from OpenApiInvokeCmdlet, carries an OutputType attribute and has Parameter-decorated properties. What it lacks is the Cmdlet attribute that PowerShell reads to find a cmdlet class in an assembly and give it a verb-noun name. Without that attribute, the two group-statistics classes compile but never appear as commands. The same gap exists across other API areas: heatmap, connectivity, guest introspection, L7 access profile and policy API classes.

I plan to put System.Management.Automation.Cmdlet on each class, fully qualified, with "Invoke" as the verb and the class name minus its Invoke prefix as the noun. That matches the names users would expect. I'm not relying on the base class or a module manifest to do the registration, since the discovery step reads the attribute on the concrete class. Noun collisions across files still need a check. A test should import the module and confirm that Get-Command resolves Invoke-GetGroupVMStatistics and Invoke-OrgsOrgIdProjectsProjectIdInfraGetGroupVMStatistics.